The skill update classes each compare an effect's Type against their own, differently named enum: a trigger type here, and elsewhere ray, bind, bullet or radial. The shoot-effect check here should use the same shared definition as every other skill, so ray effects behave consistently and the effect types stay defined in one place.

Right now SkillUpdateLine fires its shoot effect only when the effect table reports Global.effect_type.Trigged, cast to short. The comment says that is because the code after it expects an EffectRadial component and a collider on the spawned object. The other skill updaters check the same ray-like branch against their own types: EffectTable.eEffectType, EFFECT_TYPE.RAY, EFFECT_MODEL_TYPE.EMT_RADIAL, EffectInfo.EffectType.Raycast and Table.EffectCategory.Bullet. With that many parallel definitions, the numeric values can drift apart. I am moving every skill onto CEffectData.EFFECT_TYPE, and here I will use EFFECT_TYPE_RAY while keeping the short cast, because Type is compared as a short in this file.

The null check on cEffectData stays in place. I still need to confirm that EFFECT_TYPE_RAY has the same numeric value that Trigged had in the table data. If it does not, this skill silently stops shooting. The comment that names "Trigged" will also need wording that matches the new type. A test should load a ray-type effect id and assert that the branch spawns the effect. It should also check that a bind-type id does not spawn one.